The shared helper code behind the health-booking REST calls is nearly unreadable. Its private helpers have names that say nothing, such as `LfgPq9Qy3V`, `d1cPCA7Bmx` and `gcVPe4kN0B`. The service wrappers that call them are just as hard to follow, and a comment in one of them names a helper only by that opaque name. Anyone tracing a booking, calendar or notes request has to open every helper to learn what it does. Each helper should have a name that describes its job: the date-range helpers, the REST verb wrappers, the logging switches and the response conversion. Behaviour must not change.

Today the helper file holds about twenty static methods with names that carry no meaning. They include a parameter-list extension, first-day and last-day-of-month extensions on `DateTime`, and their `yyyyMMdd` string counterparts. There are also two settings probes. One returns true only when "InhealtlogActive" equals "Y", ignoring case. The other decides FHIR versus the older path from "INHEALTLOG_FHIR_ENABLED". The rest are XML-to-JSON and XML-to-bean deserializers, request and response file logging, a JSON root wrapper, the JSON-to-XML converter, the trimmed-response builder, and the GET, GET-with-params, POST and PUT wrappers. The code works. The problem is only that nothing in a name tells the reader what happens.

I want a pure rename. Each method gets a name that matches its body. `FirstDayOfMonth` and `LastDayOfMonth` are the `DateTime` helpers, and `GetDateStart` and `GetDateEnd` are the string ones. `CheckResponseForFile` is the logging flag and `IsFHIRMethod` is the FHIR flag. `XML2JSON`, `GetBookingFromXML` and `GetFHIRBookingFromXML` are the converters. `LogXMLRequestAndResponse` and `LogXMLReturnedToMW` are the two loggers. `AddRootToJSON`, `ConvertJSONToXML` and `GetTrimmedFhirResponse` handle the response, and `executeRestGet`, `executeRestGetWithParams`, `executeRestPost` and `executeRestPut` are the verb wrappers. The parameter helper becomes `AddOrUpdateAppendParameterString`, even though its body only builds a parameter and calls `list.Add`. I am not touching that body here. Method bodies stay as they are, apart from the calls that now use the new names.

I could also clean up the odd spacing, the `if (true)` blocks in callers, or the `has` flags in the POST and PUT wrappers. I'm leaving those out on purpose. Mixing layout or control-flow edits into a rename makes it hard to review and risks changing behaviour. The same goes for the scrambled string lookups passed as parameter names: I leave them as they are.

Every call site has to move with the rename. The callers I know of are the calendar-slot wrapper, the booking POST/PUT flow, and the notes/query wrapper. They call the parameter helper, the date helpers, the verb wrappers, `d1cPCA7Bmx`, `JBKPoTVB8K`, `LfgPq9Qy3V`, `hAaP6yhARc` and `YEuPH6Xicl`. There is also a comment that says the FHIR path is "checked by LfgPq9Qy3V", and it needs the new name. Inside this file the verb wrappers call `ikVbdsZ5S4`, which I'm calling `SaveLastError`. Its definition lives elsewhere and has to be renamed together with them, or the build breaks. Other files that change as well probably hold more callers, so I'll do a project-wide search for each old name. Some names, such as `EQdbjL2fqj`, I leave for later.

Two edge cases need care. The date helpers are extension methods on `String` and `DateTime`, so `FirstDayOfMonth`, `LastDayOfMonth`, `GetDateStart` and `GetDateEnd` must not clash with same-named extensions already in scope. Otherwise overload resolution could pick the wrong one or become ambiguous. Also, `GetTrimmedFhirResponse` passes the literal "booking" as the url to `ConvertJSONToXML`, which skips the FHIR/OLD_XML trace write. That literal and the `url != "booking"` check have to stay exactly as they are.

Tests should pin down that nothing changed:
- `GetDateStart("20240215")` gives "20240201" and `GetDateEnd("20240215")` gives "20240229".
- A February 2023 date ends on the 28th.
- A non-`yyyyMMdd` string throws `FormatException`.
- `CheckResponseForFile` is false when the setting is missing and true for "y" or "Y".
- `ConvertJSONToXML` with url "booking" writes no trace file even when logging is on.
- `AddOrUpdateAppendParameterString` still appends one entry per call.

A clean build with no leftover old identifiers is the main check.